When the fields view is opened for a knowledge graph investigation type, the stored graph name picks up a stray trailing space. It should match the real graph name exactly so that anything reading the item's properties finds the right graph.

The code builds an item for the fields design view from a comma-separated pair: propertyNames lists the graph-name and investigation-URI keys, and propertyValues is meant to line up with them. The values string currently has a literal space between view.GraphName and the comma. When the pair is split on commas, the first value is probably the graph name with a trailing space. A consumer that compares or looks up that name exactly would then probably fail to match, or fail to resolve the graph. This looks like a typo, so the fix is to remove the space and make the format match propertyNames exactly.

I could instead trim values wherever they are parsed. But the parsing side is elsewhere and I would still need to check it, and fixing the source keeps the two strings symmetric. Whatever builds similar propertyValues strings elsewhere is worth a look for the same slip. A test should open the fields view for an investigation type and assert that the parsed graph name equals view.GraphName exactly, with no surrounding whitespace, and that the URI value is unchanged.